Dragging an item out of the scrolling list is meant to lock vertical scrolling and free it again when the drag ends. Today the scroll view listens to attack events unrelated to dragging, so it can stay locked or scroll during a drag. It should follow the drag lifecycle that the other UI uses.

Right now ScrollHasDragItem's Start registers two listeners keyed to its gameObject. On EventId.ITEM_ITEM_ATTACKING it sets scrollRect.vertical to false, and on EventId.ITEM_ITEM_STOP_ATTACKING it sets it back to true. Those names describe items attacking, not the main drag starting or ending, so the scroll lock is probably tied to the wrong signal. Across the project, event keys are moving to a single set on ConstValue. NewPanelManager already reacts to ConstValue.EventMainDragStart and EventMainDragEnd, and DraggableItemBtn and TankSlot to EventMainDragEnd, so I want this script on the same pair.

The fix is only to swap the two event keys. The lambdas stay the same, and so does the comment about listeners never being removed. I should probably check that the ITEM_ITEM_* ids are no longer posted anywhere once the other files move over. A test should start a drag and confirm vertical scrolling is off, then end the drag and confirm it is back on. It should also check that a drag end after an earlier drag start still restores scrolling.